When a new opening is added to a wall panel, the editor often highlights the wrong opening afterwards. The openings list is kept sorted by horizontal position, and the selection simply jumps to whichever opening sits furthest along the wall. If the new opening is placed anywhere to the left of an existing one, the user ends up editing a different opening than the one they just created. After adding an opening, whatever its position, the opening just created should be the one selected, so users can continue configuring it straight away.

Each add handler does the same thing. It copies the current Openings into a list, appends the new opening, sorts with OrderBy on CenterPoint.X, and wraps the result in a new ObservableCollection. It then sets SelectedOpening to Openings.Last(). As the existing comment admits, Last is the opening with the greatest X. That is only the new one when it lies furthest along the wall. The very next line already saves opening.Guid to the session, so the session and the UI selection can disagree: the session records the new opening while the UI shows another.

The fix is to assign the local opening directly to SelectedOpening. The new collection holds the same object reference, since sorting copies references and does not clone. So selection bindings that compare by reference should still find it in the list. I prefer this to looking it up again in the new collection by Guid, which adds a search for no gain. The same pattern recurs in at least four handlers in this file, so all of them need the change. The misleading comment in the first handler should go too. Other files probably have similar add handlers that should be checked.

Edge cases to consider: an opening added at the smallest X, and one added between existing openings. Another is an opening whose X ties with an existing one. OrderBy is stable, so the new one would land after its equal, but direct assignment makes this irrelevant. Then there is an empty list, where old and new behaviour agree. A test should add an opening to the left of an existing one and assert that SelectedOpening is the new instance and matches the Guid saved to the session.